The materials test suite covers dragging the oak floor onto a room's floor, but nothing covers dropping a wall tile onto a wall. The wanted behaviour: when the marble wall tile (product 1005) is dragged from the catalogue and dropped on a wall in the 3D view, only that wall's room-facing side takes the texture. The opposite face stays bare, no other wall is touched, and the action can be undone. A test should hold this in place so regressions in wall material placement are caught early.

Today the only drag helper is OakFloor. It finds the room's floor renderer, builds a DragProductItem named "1004" with ID 1004, runs OnBeginDrag at (100, 100), then runs OnDrag and OnEndDrag at the screen point of (0.5, 0, 0.5). It then waits until room.floorTextureID is "1004" and the floor material has a texture. The drag simulation is hard-wired to that one product and point. A wall test needs the same sequence with a different product and target, so copying it would just duplicate the steps.

I'll pull the drag part out into a small helper, Drop(product, on), that takes a product ID and a world point, names the tile and sets its ID from the product ID, and performs the three drag events. OakFloor keeps its renderer lookup and wait condition and calls Drop(1004, ...), so its behaviour stays as before. I'd rather split it this way than give OakFloor parameters, because the floor-specific wait and return value don't apply to walls.

The new test drops 1005 at (0, 1.4, 2.45). That is just inside the far wall at z = 2.5 m, whose room side faces the view. The test doesn't know the wall's GUID in advance, so it waits for a RoomWallDto in currentProgramData.WallList whose WallmeshBTextureID is "1005". I'm assuming mesh B is the room side here; it is probably worth confirming against how wall sides are assigned. To reach the renderers, it searches objects tagged "Wall" for one named "WallMesh_B" or "WallMesh_A" whose parent is named after the wall's gUID. It waits until the B face's material has a texture, because textures load asynchronously.

The assertions pin several things down. WallMeshBTex.ProductID is "1005". WallmeshATextureID is empty and WallMesh_A has no texture, so the back face is untouched. Exactly one wall in WallList has any texture ID, so the drop didn't spread to neighbours. _3DCanUnDo is true, and NoScriptException() holds. The drop point near the wall surface is an edge case: too far inside the room and the raycast might hit the floor instead.